XML reporting-file validation reports success even when the schema validation handler has recorded errors. The message "The reporting file is valid." is logged and the method returns true. Invalid files should fail validation, the collected errors should be reported, and callers should get false.

Right now doc.Validate is called with a ValidationEventHandler wrapping XMLValidationEventHandler. Schema violations therefore arrive as events and are not thrown. The existing comment already admits the method can return true while the handler has recorded errors. Only an exception reaches the catch block and produces a failure. The handler probably appends messages to ErrorLog, which is why callers were told to check ErrorLog themselves. That puts the burden on every caller.

My fix is to record ErrorLog.Length just before Validate and compare it afterwards. If the length grew, I call ReportError with ErrorLog and return false. I compare against a snapshot instead of testing for an empty log, because ErrorLog may already hold earlier entries. A non-empty log would then fail valid files. I also rewrite the comment so it matches the new behaviour. The same pattern recurs in several sibling validators, and they all need the same fix. A test should validate a schema-violating document and expect false with no "valid" log entry. It should also pass a valid document when ErrorLog already contains text and expect true.